The fact code no longer builds now that the fact table has a reworked manager and the integral unboxing helper sits in another namespace. Facts loaded by ID must still attach to the tree's fact manager. Citation link saves must still accept new values boxed as any integer type, so citations stay in sync with their facts.

The FtmFact constructor that takes a fact ID passes managersProvider.NextDB.DbFactManager straight to the base constructor. With the new DbFactManager, that property probably hands back the interface and not the concrete manager, while the base constructor wants a DbDataManager. DbFactManager derives from DbDataManager<NextDbFact>, which probably derives from the non-generic DbDataManager. So an explicit cast to DbDataManager is the smallest fix. The other choice is to change the base constructor or the provider's property type, which would touch every caller. The risk is that the cast throws if a provider ever returns another IDbFactManager, so I still need to check that the NextDB provider always supplies the concrete class.

The citation save handler calls DF.IntegralUnboxing.ToInt32 on the new values at indexes 1 and 3. The helper now lives under DF.Utils, so only those references change. Old values are still cast straight to int. A test should build a fact by ID on the next database. It should also raise a citation link save whose new values are boxed as long or short, and check that the matching citation is found.